The assets a user has on the watch list should come back in the same order after closing and reopening the program. Nothing currently checks that this round trip works. Also, shutting down seems to need the ClickOnce deployment machinery even when no update is running. That makes shutdown fragile outside a deployed install, such as under a test runner. Shutdown should work without it, and the save-and-restore behaviour should be pinned by a test.

`CancelUpdating` only acts when `updating` is set, but its body names `ApplicationDeployment.CurrentDeployment` directly. The JIT resolves every type a method references when it compiles that method, so calling `CancelUpdating` probably pulls in System.Deployment even when nothing is updating. Shutdown presumably reaches `CancelUpdating`, so it depends on ClickOnce being loadable. Guarding with `ApplicationDeployment.IsNetworkDeployed` would not help, because it names the same type. I'll move the `UpdateAsyncCancel` call into its own small method, so the type is only resolved when an update is actually being cancelled.

With that done, I can write a real round-trip test. `Program.AppFilePath` will point at a fresh temp folder. `Program.StartUp` normally builds the session file name from the settings' session name, so I'll set the private static `sessionFile` by reflection instead of running the full start-up. After starting `Database` and `PriceStorage`, I'll add two assets with IDs 12 and 5, deliberately not in ascending order, so the test proves the saved order is kept rather than re-sorted by ID. The test then calls `ShutDown`, clears `AssetList`, restarts the database and calls `LoadLastSession`. It should assert that the symbols come back as S12 then S5, and that the second asset's `Name` is restored, not just its symbol. Cleanup goes in a `finally` that clears the list, shuts the database down and deletes the folder. Because this touches shared static database state, the test class joins the "Database" collection so xUnit does not run it in parallel with other database tests.